The fields enum has a quantity member spelled in lowercase, while its other members, such as TotalSaldoFlex, are capitalized. That member should be capitalized like the rest. The Android numeric keypad must keep masking quantity input exactly as it does today.

The keypad click handler switches on the key type. For the erase key it calls AplicarMascara.Executar with CamposEnum.quantidade, an empty string, position qtd.Text.Length - 1 and count 1. The comma key inserts "," at the end, and any other key inserts the button's text at the end. All three calls name the lowercase member. Once the enum member is capitalized, these three references stop compiling, so they have to switch to the new spelling. The arguments and the mask behaviour stay the same.

I would rather rename the member outright than keep the old name as an obsolete alias sharing the same value. The decimal-place configuration tables are dictionaries keyed by CamposEnum, and two names for one value would be confusing there. I still need to search the whole solution for remaining lowercase uses, on every platform. I also need to check whether any code stores or compares the enum by its name string, because renaming would change that string.

A test should confirm that typing digits, then a comma, then erase on the keypad gives the same masked quantity text as before.